The building acoustics import screen still talks to the meter as if there were only ever one connection. The shared import base now works with the service that manages several meter connections and also needs the open-measurement dialog service, so this view model no longer fits it. The import screen should keep doing exactly what it does today: list, page, delete and import projects, and read serial numbers. All of this should go through the primary (master) meter of the multi-connection service, so that building acoustics imports keep working alongside multi-instrument support.

Right now BaImportViewModel treats WebXiService as a single meter connection. Every decision about where data comes from reads WebXiService.Connected. That covers deleting projects, fetching sorted projects, streaming the project file and marking its node archived, downloading the annotation image, loading on ViewAppeared, rebuilding the list and the paging command. The same property also picks the master serial number from DORRIBEXDeviceInformation instead of the NAS serial. It drives the per-measurement calls FindMeasurementNodeAsync and ParseMeasurementMetadataAsync, and it builds paths from GetAppDataPath. The paging command also checks ConnectionQuality against UsbAttached.

The need comes from the base class, ImportMeasurementViewModelWpf. Its constructor now takes the multi-connection service and an IOpenMeasurementDialogService before the logger. The constructor here has to accept IMultiWebXiService and the dialog service and pass them through in that order. Once WebXiService is the multi service, the single-connection members are no longer on it directly. They sit on its Master.

I am routing every call through WebXiService.Master and not picking a connection by some other rule. A building acoustics project lives on the master meter, and the master serial number is what the project records as MasterSerialNumber. It is also what gets compared against InstrumentToConnectTo. Slave meters have no role in this screen. I could inject a separate single-connection service next to the multi one, but then this view model and its base could disagree about which meter is connected. Going through Master keeps one source of truth. MainWindowViewModel reads the serial number the same way, through ImportViewmodel.WebXiService.Master, and its disconnect step now checks for WebXiServiceClient. That suggests the multi-connection service object itself is that concrete client type, though I should confirm it.

The behaviour should be a one-to-one substitution. Every branch keeps its condition, with Master.Connected in place of Connected. Archiving still happens only after the project file is found and only for a meter source. Old-scheme serial fill-in still applies only when no meter is connected. Paging is still refused over a USB-attached master when no NAS path is set. The annotation path is still built from the master's GetAppDataPath even when the source is the NAS. The comment there says that is enough for the NAS copy to work, so I leave it alone.

MainWindowViewModel guards Master with a null-conditional, but this file dereferences Master.Connected directly in many places. I still need to check whether the multi service always exposes a non-null Master, even before any connection. Otherwise ViewAppeared and the other entry points would throw instead of falling back to NAS. The dependency container also has to resolve IOpenMeasurementDialogService and IMultiWebXiService for this view model, and the registration needs a look. The other subclasses of the import base will need the same constructor change.

A test should pin down the source choice against the master alone. With the master connected, the serial number and project list come from the meter, and MarkNodeArchivedAsync is called with the slash-normalised path. With the master disconnected, the NAS serial is used and old-scheme measurements inherit it. LoadMoreProjects should do nothing when the master is USB-attached and no NAS path is set.